The dimension classes no longer line up with the shared unit-conversion and program-state enumerations. They refer to member names such as `_38th`, `_16th`, `Fraction`, `MakeFraction` and `PITCHED_ROOF_DEGREES`, which don't match what those types now offer. The dimension code should use the current names again, so the business layer and its tests build and dimension text renders sensibly for metric and imperial estimates.

`WriteDimString` builds a `UnitConvert` with:
- `MetricRounding._38th` and `InchRoundingEnum._16th`
- units of `Decimal` or `Fraction`
- output formats `DisplayMetric` or `MakeFraction`, chosen by `Info.IsMetric`

Sibling dimension classes do the same with other names: `mmTenth`, `Sixteenths`, `mm`, `Feet`, `MetricMahogany` and `InchSymTemplate`. The roof-pitch classes check `AvailableEnum.PITCHED_ROOF_DEGREES`. These names are unclear and inconsistent across files, and they probably no longer resolve against the enumerations.

I'll map each one to the current member rather than add aliases in the enums, so every caller speaks one vocabulary:
- metric uses `Meters` format, imperial uses `FtInch`
- rounding is `Thousandths` or `Sixteenth`
- units here are `Meter` or `Foot`

Here I pick `Meter`, while the box and circle classes use `Millimeters` with `TenThousandths`. I'll keep each choice as it is, but whether these meter/millimeter pairings are consistent still needs a look. The comment about inch fractions rounded to sixteenths should still hold under `FtInch` with `Sixteenth`. The degrees check keeps its logic and only changes its name.

A test should pin the strings `MakeString` produces for `LL`, `HH` and `_gblHeight` in both metric and imperial modes. It should also check that pitch is read as degrees only when that option is available.